When a rectangular hole is cut into a slab and the hole is larger than the whole slab, the CSG subtraction should remove everything and leave an empty mesh. Today this case throws an exception instead. Nothing survives the cut, so the BSP code ends up with nodes that were never given a plane or polygon list. An oversized hole should produce a clean, empty slab without errors.

When a subtraction removes every polygon, BspNode gets into states it was not written for. `Build` returns early when its input list is empty and never sets `plane`, and maybe not `this.polygons`. After that, `Invert` calls `plane.Flip()` and `ClipPolygons` calls `plane.IsValid()` on a null plane. `AllPolygons` then iterates a null list, or adds front and back results straight onto the node's own `polygons` list, because it aliases that list instead of copying it. For a node with a plane I still want to keep the existing `IsValid()` check, so I'll just test for null before it. `Invert` should return right away when there is no plane. `ClipPolygons` should pass its input through unchanged, the same way it already does for an invalid plane. `Build` should set up an empty polygon list before the early return, so later calls always have a list to walk. `AllPolygons` should copy `polygons` before it adds the child results, so collecting polygons no longer changes the node's own contents.

A test should draw a slab, set a hole much bigger than the slab, cut it, and check that the resulting mesh has no triangles and that nothing throws along the way.